Under Mono, adding an obligor (part A) or a partner/child row (part C) to a title goes wrong. The code relies on AddNew making the new row current, and Mono's AddNew leaves the position where it was. The defaults and the parent IdTytul are then written to the wrong row. Adding these rows needs to work the same on Mono as on .NET.

Today, when tytulABindingSource holds fewer than two rows, the code calls AddNew. It then casts tytulABindingSource.Current to a DataRowView and sets IdTytul, A1_RodzajZobowiazanego = 'F' and the "P" default. It assumes AddNew has moved the position to the new row, which .NET does. Mono's BindingSource.AddNew leaves the position alone, so Current is still the old row, or there is none. That old row then gets the new values, and the new row never gets its parent id. bAdd_C_Click in the other form has the same assumption with tytulCBindingSource.

I want a fix that behaves the same on both runtimes. The simplest is to take the object AddNew returns, find it with IndexOf, and assign Position. On .NET this does nothing new; on Mono it moves Current. The following lines that read Current can stay as they are. I would rather not build the row through the underlying DataTable, because AddNew keeps the pending edit that the dialog expects. Both call sites need this, and the comments should explain the Mono behaviour. A test should add an A row and a C row through the UI and check that the database rows have the right IdTytul and defaults.